Two test classes each carry their own copy of the helper that drives the main window behind the licence check: run the action, answer its dialogs, then press Exit and confirm with Yes. One copy also duplicates the whole timer-driven answering loop so that it can answer each form only once. The duplication means a fix to the answering logic has to be made twice. The goal is one shared place for this behaviour, with each caller choosing whether every form gets a single answer, and with no change to what the tests do.

Dialogs.Answer polls on a 50 ms timer for the topmost visible form. It skips the tick when that form is the same one it last answered, and it posts the next answer through BeginInvoke. The reports tests need something stricter. A dialog closed by an answer only leaves its message loop on a later message, so a tick in between can find the form underneath (the main window or the dialog that opened it) on top again. That is why they keep AnswerEachOnce, which tracks a HashSet of forms already answered. The settings tests use plain Answer. Both classes build the same answers array: the action followed by the miExit_Click click, then the dialogs, then Close(DialogResult.Yes).

I'll move the body of Answer into a private Run that takes an eachOnce flag. With the flag set, a form is skipped if it appears in the answered set; without it, the old top == last test applies. Answer then becomes Run with the flag off. I'll add Dialogs.InMainWindow(action, eachOnce, dialogs), which builds the answers array. This keeps Answer's signature as it is, and each class's local InMainWindow shrinks to one call. The reports class passes true, and the settings class passes false and still calls TTSystem.SaveSettings afterwards. Two edge cases matter: the answered set must be filled on every path so that the flag alone picks the rule, and the error handling and answer-count assertion should stay as they are. The existing tests in both classes should pass unchanged; together they pin down both modes.